Opening the roll selector on a roll made by dragging left of the globe's centre goes wrong. Such a drag gives negative direction and theta angles, and the 0–360° scroll bars cannot hold them. The selector should open showing the same angles within 0–360.

Right now the RollSelector sets `_scrTheta` and `_scrDir` straight from `RadiantsToDegree` of the incoming angles. Both bars have Minimum 0 and Maximum 360, so a direction of -PI/2 or a theta of -PI gives a value below the allowed range. I turn each one into the equal angle in 0–360 by adding 360 and taking the remainder mod 360. That way -90 becomes 270 and 90 stays 90. I'm not clamping, because clamping would point the roll somewhere else. The amount bar runs -90 to 90 and takes negative values as they are, so it keeps its plain conversion.

The labels and the selector's `Value` probably only refresh inside the scroll handlers. That means they could lag behind the bars until the user touches one. So after each bar is set up, I call `OnThetaScroll`, `OnDirScroll` and `OnAmScroll` once. The test should build a selector from a roll with direction -PI/2 and theta -PI. It should then check that `Value.RollDirection` is 3PI/2, that `Value.Theta` is PI, and that `_lblDir` reads "Richtung: 270°".